The monthly reconciliation summary test connects Google Drive before it requests the summary, so it only covers the path where Drive is already available. Nothing checks what happens when a user asks for the summary before connecting Drive. The expected behaviour is that the summary is still generated and kept, the job waits for Drive with a clear reason, and once Drive is connected the same content is uploaded without being regenerated. The test should cover this so the waiting state and the later resume don't silently break.

Today the scenario first calls `UpsertTokenFromCodeAsync` and `ConnectAsync` for the tenant and owner. Only then does it call `RequestAsync` twice, checking that the job id is the same both times. After that it runs the `monthly_reconciliation_summaries` maintenance task up to 40 times, until the job is `completed` or `failed`. It then checks the header of `FinalContent` and looks for exactly one stub Drive file with that text. Because Drive is always connected before the request, the "no Drive yet" branch of the worker is never reached.

My plan is to move the request and the idempotency check ahead of the Drive connection. Then I poll with the same maintenance task until the job is `drive_pending` or `failed`. The `failed` exit matters: if the worker takes the wrong branch, the loop stops early and the assertion shows the real status, so the test doesn't just spin through all 40 rounds. I'll assert status and `LastErrorCode` together as one tuple, `drive_pending` with `drive_unavailable`, so one failure message shows both. I'll also assert that `FinalContent` already starts with "RESUMO MENSAL DE CONCILIAÇÃO". That pins down that the summary is written before Drive exists and does not wait for it. I'm assuming the service already behaves this way. I still need to confirm the worker really sets that status and error code, and if it doesn't, this test will show it.

After that, the existing Drive connection block and the completion loop stay as they are and keep polling the same `job.Id`. The final content check gets stronger. Instead of checking the header again, I compare `stored.FinalContent` with the content captured while the job was waiting. That ensures resuming after Drive connects reuses the stored text and does not rebuild it. The existing check that exactly one stub Drive file holds that text stays, which covers upload after resume.

One edge case: `waiting` is nullable and is used again in the later equality check. Once the tuple assertion has passed it can't be null, so the later check can use it directly. Another: the completion loop starts with `stored` null, so it always runs at least one maintenance pass after connecting, which the resume needs. No other files need to change; this only widens the test's coverage of behaviour that should already exist.